Several test classes each build a quality-100 JPEG inline by rendering a PNG with the test utilities and re-encoding it through System.Drawing. The copies drift and clutter the tests. JPEG fixture creation should live in the shared test utility so every test gets it in one call.

Right now CompressShrinksLargeJpegAndKeepsText makes a 1600×1200 PNG through KTestUtil.MakeImage. It loads that PNG with Image.FromFile, looks up the JPEG encoder by format GUID, sets Encoder.Quality to 100 and saves to big.jpg. Another test class's Jpeg() helper repeats the same steps for a 400×300 pic.jpg. Both copies need the System.Drawing.Imaging namespaces and LINQ's First in scope. I want one static helper on KTestUtil, next to MakeImage, that takes a target path and dimensions and returns that path. Each call site then shrinks to one line.

For the intermediate PNG, the helper can append ".png" to the JPEG path, giving names like big.jpg.png. It no longer takes a separate PNG name, which keeps the call to one path argument. The name is odd, but the file sits in the same temp directory and nothing reads it back. The helper has to dispose the loaded image before returning. The using block handles that. After this, the System.Drawing.Imaging imports in these test files may no longer be needed, which is worth checking. The existing compress and convert tests already exercise the helper. They should still pass unchanged, with the JPEG still encoded at quality 100 so it stays large enough to shrink.